The OK dialog that shows an item is built from the notification list item prefab rather than its own dialog prefab, so it probably doesn't get its own layout or the serialized text fields it expects. It should open from a dialog prefab of its own, and the item name should display as the plain modified message without extra fitting.

Right now the static creator calls UIUtil.CreatePanelUI<OkDialogWithItem> with Bundles.UI.PanelUI.D065_NotificationListItem_UGUI on the Dialog canvas layer. That identifier names a notification list item, not this dialog, so the created panel probably lacks the wiring for _itemNameText and the other serialized fields. I'll keep the path in a private const string on the class, "UGUI/Dialog/OkDialogWithItem", and pass it to CreatePanelUI. I still need to confirm that a prefab actually lives at that path and carries the OkDialogWithItem component with its references set, or the creator will fail.

In SetItem I'll stop going through UIUtil.SetTextWithMultiLineBestFit and assign itemNameText.text directly from UIUtil.GetModifiedMessage(name). That matches the related UGUI code where titleText no longer goes through GetTextWithEllipsis. Long item names will no longer be best-fitted by code, so the prefab's Text settings have to handle overflow. The number text still goes through the CommonNumber string table. A test should open the dialog and check the item name and number text, and also the title and message text.